The defend-lineup display in the mine simple info item shows cards wrongly when the defence list has an empty slot before a filled one. A card can disappear or a gap can appear. Cards should be packed in order from the first holder, with the remaining holders cleared.

InitMineDefendCardInfoList walks viItemInfo and, for each entry whose ID is non-zero, sets m_CardHolderList[i] and increments count. A second loop then empties the holders from count onward. These two indexes disagree. The fill writes at the source position i, but the clearing starts at the number of non-empty ids. Take a list with a zero id at index 0 and a real card at index 1. The card lands in holder 1, count ends at 1, and the clearing loop empties holder 1, so the card is lost. Holder 0 is also left with whatever it held before. The existing comment already describes this bug.

The fix is to write into m_CardHolderList[count] instead of [i]. Non-empty cards then pack into holders 0..count-1, which matches the clearing boundary exactly. The other option is to clear only the holders whose source id is zero. That would keep the gaps in the layout and needs a different clearing loop, while compacting keeps the current second loop untouched. I also update the comment to match.

A test should cover leading and interior zero ids, an all-zero list (every holder cleared), and a fully filled list (unchanged). It should check that the order of the cards is kept.